Two UI tests each carry their own copy of the same code: a 200 ms timer that finds any modal FrmError windows, records the text of their text boxes into an error list, and closes them so the test does not hang. The copies can drift apart. I want that behaviour defined once and reused by both tests, so that every test handles error dialogs the same way.

At present the main-window test and the second test each create a Windows Forms Timer with a 200 ms interval inside a using statement. Each attaches a Tick handler that walks Application.OpenForms for FrmError instances, joins the text of their TextBox descendants into one entry in the errors list, and closes the dialog, and each test then starts the timer. The two copies differ only in their comment and in whether Descendants is called with or without the MainWindowTests prefix. That duplication is the problem: if one copy is fixed or extended, the other can quietly fall behind.

My plan is an internal static helper on MainWindowTests. It builds the timer, hooks up the same Tick logic, starts it, and returns it, so both callers write using (CloseErrors(errors)) and disposal still stops it when the block ends. Returning the started timer keeps the existing using pattern and lifetime unchanged. The other test already calls MainWindowTests.Descendants, so that method is probably reachable from outside its class. The new helper needs to be internal as well. Behaviour should stay the same, so the existing assertions on errors remain the check. Both tests still need to record and close an error dialog when one appears.